In the built game scenes, three things that the real game does are missing. Picked-up wingmen fly in beside the player but never fire. When the player dies, the explosion object turns on but nothing plays it through to its end, so the hand-off that should follow the blast probably never happens. A nuclear bomb's blast also never finishes, so the bomb stays in the scene. Wingmen should fire the same side bullet as the player while shown. The player's death explosion and the nuclear blast should each play out and then finish.

In this file the player's wingmen are built by WingMan(plane, x) with only a SpriteRenderer and a WingMan component holding formationPos. WingMan is now getting a bulletPrefab and a bulletDelay, and its Update instantiates bulletPrefab on that timer. The scene sets neither, so the component would instantiate a null prefab. The player explosion is a bare object with ExplosionPlayer, switched off. The nuclear blast is the same with ExplosionNuclear. Neither has anything that drives it forward.

The cause of the two explosion problems is the same. In the real scenes, the end of each explosion animation probably calls back into the component: endAnimation for the player and removeObject for the nuclear blast. Here nothing plays an animation, so those callbacks never run. I will add a TweenScale to each blast, scaling up from 0.5 on x and y. It lasts 0.5 seconds for the player and 1 second for the bomb, and its on-finished callback does what the animation end would do. I prefer this to calling the callbacks on a timer from the test harness. It keeps the behaviour inside the scene objects, where the game expects it.

The player's explosion is shown again each time the player dies, so a tween that fires once is not enough. On finish I will also add ResetToBeginning and PlayForward, so it is ready to play again the next time the object is turned on. That depends on the tween's enable handling and probably deserves a check. I will note this in a short comment above the new PlayerExplosion helper. The nuclear blast belongs to a bomb that removeObject probably destroys, so it only needs the single callback. For both blasts I must fetch the component from the object itself inside the With lambda. This means building the object with its explosion component first, then adding the tween and turning it off as a separate step.

For the wingmen, the side bullet is the same Bullet1 shot the player already uses as sideBulletPrefab, with bullet1Speed 12. I will build that prefab once, before the wingmen. WingMan will take it as a parameter, and p.sideBulletPrefab will reuse the same object rather than build a second copy. I will set bulletDelay to 0.3 in the scene rather than rely on the component's 0.2 default. The wingman's Update fires every bulletDelay seconds while it is active, including while it is still flying in. That matches the component's new description of firing while shown.

Other code changes with this. The WingMan component gains the fields and the firing loop. The program run counts wingman shots and how many were hidden below y 600 as hits. The tests cover the new behaviour.

The tests should pin three things. First, after taking a wingman item, Bullet1 shots exist at exactly -90 and +90 in x from the player, which shows each wingman fires from its formation spot. Second, after a fatal hit the explosion is active, and by the time the rate dialog appears it is inactive again, which shows endAnimation ran and probably turned it off. Third, two seconds after a nuclear bomb is used, no NuclearEffect remains, which shows removeObject ran.